The view grid's context menus for buttons, axes, hats and the mouse pointer have no automated tests. We want tests that open each of these menus from the grid and check two things: that the current state is ticked, and that choosing an entry changes the profile. The mouse-hover tests should also stop depending on where Windows places the test form or how it clamps an off-screen cursor. Disposed views should stop receiving cell callbacks. These menus are the main way users program a control, so regressions there matter, and the tests must run reliably on any desktop.

The test class builds a `TestView`, puts it on a `Form` with a client size, and shows it. The form keeps the default start position, so where it lands on screen depends on Windows. The hover test parks the cursor at client (-20,-20) before and after the moves. Where the form happens to sit near a screen edge, that point can turn into negative screen coordinates, and setting `Cursor.Position` then clamps it. The cursor may end up somewhere other than off the view, and the enter/leave sequence becomes flaky. I'll pin the form at `Point.Empty` with a manual start position. I'll also park the cursor just below the view, at `(10, view.Height + 30)`, which is outside the view but still on screen.

Writing `Point.Empty` inside this class runs into the private helper named `Point(ViewGrid, Point)`. A simple-name lookup of `Point` probably finds that method group before it finds the `System.Drawing` type, so the expression would not mean the struct. Renaming the helper to `MoveTo` clears this up and also reads better at call sites. `Press` and every hover and drag test have to follow the rename. I'm not changing their logic, only the name and the parking spot.

Next, the menus. The button test needs to check several things. The trigger's menu ticks its current command ("Fire guns"). Choosing a profile command or a seed command from the "Default Commands" submenu sets `Command(1)`. Unprogrammed and Fallback change `RoleType`, and the chosen one is ticked when the menu reopens. New key presses opens the in-place `ActionCommandEditor` on the cell, while New advanced opens the `ActionCommandDialog`; I answer that dialog with Cancel. A shift button like Pinkie offers only Latched, and choosing it sets `Latched` on the control in the profile list. A small `Ticked` helper keeps those assertions short.

For the throttle axis, the sample's mini-stick already moves the mouse in Normal, so the MouseX entry must be disabled. After I unprogram the stick it becomes available. I also check the defaults the menu writes: choosing Directional gives sensitivity 29, and Bands gives 33, 67 and 100. A right-click on a band and choosing "Look up" assigns that command to one of the bands. On the rudder, the increment row's menu can suppress the command, which empties `Up`. For the hat, I check that Way8 and Buttons are ticked at the start. I locate East as the fourth position row under the header and suppress it. Fallback and Unprogrammed must tick only themselves, and choosing Way4 writes the way the control expects.

The mouse pointer's row stands for its X axis, so I need a `PointerX` id of 0x10030 to select it. The test checks that Sensitivity is ticked and that Unprogrammed sets every `ControlMouseAxis` envelope to unprogrammed. For the live highlight, I feed a `HidControl` value of 3 into the hat and snapshot the view. The East position's pixel has to be clearly less blue than North's, which pins the highlight to the reported position. The row offset is computed from the child cell heights rather than hard-coded.

These tests show and dispose many views in a single process. The view's `Dispose` never unregisters its `CellBase.ICellCallback` handler, so dead views probably keep receiving callbacks and can disturb later tests. I'll unregister the handler in `Dispose` before calling the base `Dispose`.